The custom game mode's editor on the start-game panel does nothing today. It shows a label and stays hidden, with no way to change any of the mode's values. Players who unlock the custom mode should be able to set its starting values, map size, card draw count and similar numbers, and turn the trouble meter on or off. Those edits should still be there after the game restarts.

Right now the panel builder wires the `_customModPanel` reference, gives it the "custom_mode" label and deactivates it. None of its inputs get connected. `CustomModPanel` now declares serialized fields: ten `TMP_InputField`s (startingResources, startingOfficer, startingMaxMoney, redAlertLimit, meterLength, cardDrawCount, mapSizeX/Y, enlargeSizeX/Y) and a `troubleMeterActive` Toggle. So the builder has to wire each of them by those names. I'll move that work into a small `CustomMode` helper so the start-panel method stays readable. Each input gets a shared `TMP_DigitValidator`, so nothing but digits can be typed, and `characterLimit = 2`, which bounds values to 0–99. The panel parses with `int.TryParse` on end-edit. Digits-only input means no minus sign and no junk, and an empty field just keeps the old value. Zero is still reachable, but the panel already clamps the meter length and the starting map size to at least 1. The `fakeMods` set from `menu/soon` also needs the `ModeSystem` using for `GameMode`. That has to be checked against how `StartGamePanel` uses it.

A test should pick the custom mode, type a map size and a card draw count, restart, and confirm the values come back. It should check both the mode itself and the rendered panel text, such as "Map: 12x9" and the MapSizeX field showing "12".